Several methods in the assistant window code have parameters and locals named `nh`, `ac`, `aa`, `mm` and `kk`. The names say nothing about what they hold. A reader has to trace every call to learn that one is an owner window handle, another a resource name, another a file path. The comment in `ClearConversation` even explains its behaviour in terms of "aa". Give these parameters and locals descriptive names, and update the comments to match, so the code reads on its own. Nothing the assistant does should change: not the window, the key handling, clearing the conversation, nor attaching images.

Today the assistant window code has several methods whose parameters say nothing. `ShowForm` takes `nh` and `ac`, which are the owner handle and the `ModoIA` mode passed to the `AssistantForm` constructor. `LoadImage` takes `aa`, which is appended to a resource prefix to look up a manifest stream. `ProcessCmdKey` takes `mm` and `kk`, the message and the key data. `ClearConversation` takes a bool `aa` that decides whether to confirm and post a notice. `AttachFile` takes a path `aa` and keeps the file bytes in a local `ac`. The logic is fine. The names just force the reader to reverse-engineer intent, and the comment in `ClearConversation` even says "With aa true…". I'll rename: `ownerHandle` and `formMode`, `name`, `msg` and `keyData` (the usual WinForms names for this override), `ask`, and `path` and `data`.

This is a pure rename. The other option would be to add comments next to the cryptic names, but those would go stale, and the comment already in `ClearConversation` shows they drift toward the bad names rather than away from them. Renaming the identifiers keeps every body readable at the point of use.

A few things need care. In `AttachFile`, the new `path` parameter sits right beside calls to the static `Path.GetFileName` and `Path.GetExtension`. C# is case-sensitive, so `Path` still binds to the System.IO class and `path` to the parameter. I should read the result once to make sure no call now takes the wrong one. `data` and `name` could shadow a field or property of the same name if the form has one. That would be legal but confusing, so I'll check the class members. In `ProcessCmdKey`, renaming override parameters is allowed; the names don't have to match the base. Every reference has to move together: the `KeyCode` mask, the `Control` test, the two `Alt` comparisons, the `Escape` check and the call to `base.ProcessCmdKey(ref msg, keyData)`. Missing one would not compile, since the old name would no longer exist.

`ShowForm` is public static. A caller elsewhere in the project that uses a named argument like `nh:` or `ac:` would stop compiling. I still need to search the solution for such calls. The private methods carry no such risk beyond this file. The local `current` copy and the thread setup in `ShowForm` stay as they are; only the argument handed to `AssistantForm` changes name.

The comments are part of the change. The `ClearConversation` note must say "ask" instead of "aa". The Portuguese summary comments, and the English notes about copying the bitmap and checking the size before reading, still describe the behaviour correctly, so I'll leave them. The string lookups through `Resources.Strings` and the `MaxAttachmentBytes` comparison stay untouched.

For verification, a clean build is the main guard, because a missed reference becomes a compile error. Behaviour should then be checked as unchanged. F5, Ctrl+R, Alt+Left and the other blocked shortcuts still return true. Escape cancels only while `busy`. `ClearConversation(true)` still prompts when `chatSession.oga` has entries and posts the notice, while `ClearConversation(false)` clears silently. `AttachFile` still rejects a file over `MaxAttachmentBytes` without reading it, rejects bytes that are not an image while keeping the previous attachment, and builds `ContentType` from the lowercased extension without its dot.